Every test run leaves its run folders behind in the temp directory. These are the "belrinia-test-…" and "belrinia-far-…" folders, each holding a cfg and possibly a world file and other output. They pile up without limit across runs and machines. When a test finishes, whether it passes or fails, the folders it made should be deleted so the temp directory stays clean.

Right now each test class builds its own folder name in the same way: Path.GetTempPath() plus a prefix plus a Guid in "N" format. Run.Start does the same when no runDir is passed. No code ever deletes these folders. The naming is copied across ConfigApiTests, StreamingSkipsTests, StreamingTests, FarTests and LightsWaterTests. Adding deletion to each copy would mean more scattered code, so I'd rather have one place in Run that both creates and records the folder. I'll add a static list and a Folder(prefix) helper that defaults to "belrinia-test-", so FarTests can keep its "belrinia-far-" prefix. I'll also add a Cleanup that deletes every recorded folder recursively if it exists, then clears the list. The Directory.Exists check matters because some callers never create the folder, for example when Run.Start gets no path and makes one that the plug-in may never write to.

xUnit calls Dispose after each test, including failed ones, so each class implements IDisposable and calls Run.Cleanup. LightsWaterTests already has a Dispose that quits the world, so it needs to quit first and then clean up. StartTests has no folder handling of its own but goes through Run.Start, so it needs Dispose too. The list is a plain static with no lock, which I think is fine only if these classes don't run in parallel. That still needs checking. A test should confirm that the folder is gone after Dispose.